The SafeArea change callback on the base page classes is named AnyChanged. The name says nothing about what it handles, so readers of the pages code have to open it to learn it only forwards SafeArea to the iOS setting. It should be named for the property it serves, consistently across the base page types.

In BaseContentPage the SafeAreaProperty registers a static AnyChanged as its propertyChanged callback. The constructor also calls it with nulls, because the callback ignores oldValue and newValue and reads self.SafeArea before passing it to iOsConfig.SetUseSafeArea on self.On<iOS>(). The behaviour is fine. The problem is only the name: "AnyChanged" suggests a catch-all handler for several properties, but it serves exactly one.

I'm renaming it to OnSafeAreaChanged, which follows the usual On<Property>Changed convention. The signature and body stay as they are, and the nulls the constructor passes remain harmless. The same rename has to happen in the property registration and the constructor call in BasePopupPage and BaseTabbedPage, along with the BaseTabbedPage doc comment that names the method. Since it is private static, no callers outside these classes can break. This is a pure rename, so no new test is needed beyond the build compiling and the existing SafeArea behaviour staying as it is.